The LMSNumericUpDown number field always accepts the decimal separator, so a user can type a fraction into a field that only makes sense as a whole number, such as a count or an index. Screens that use it need a way to restrict the field to whole numbers. Code should be able to reach this setting through a TextBox property on the control, using IsDoubleDigit, as it would on a text box. By default the field should keep allowing decimals as it does today.

LMSNumericUpDown has no setting for whether the decimal separator may be typed. Every keystroke probably goes through the base class's key handling, which lets the separator in. Calling code wants to write something like numericUpDown.TextBox.IsDoubleDigit = false. I could expose the real inner edit control, but a small nested NumberEdit wrapper fits better. It holds the owner and reads and writes the owner's m_bIsDoubleDigit field, so the flag lives in one place and no internal control leaks out. The property returns that wrapper. I mark it Browsable(false) and DesignerSerializationVisibility.Hidden so the designer neither shows nor serializes the nested object. The flag defaults to true, so existing forms behave the same.

For enforcement I override OnTextBoxKeyPress. It reads the current culture's NumberDecimalSeparator, which is a comma on some cultures. When the flag is off and the typed character appears in that separator string, I mark the key handled and return. Every other key goes to the base handler. The separator can be more than one character, so I test with IndexOf against the whole string instead of comparing a single char. This blocks only typing. Pasted text or a programmatically set fractional Value is not covered, and that probably still needs a look. A test should switch cultures and confirm the separator is rejected when the flag is false and accepted by default.